In the supplier list, searching a keyword only matches supplier names, so typing a contact person's name or phone finds nothing. Users need to find a supplier by its linkman's name or phone, so that lookups work when only the contact is remembered.

Today the linkman query builds a where clause from `orgId` and nothing else, and returns every `base_supplier_linkmanEntity` through `BaseManagerHelper.GetListWhere`. It has no way to narrow by the text the user typed. The supplier query matches only on `supplier_name`. I want the linkman lookup to take an optional `keyWords` and filter on `linkman_name` or `linkman_tel` with a contains-match. The supplier list can then pass the matching supplier ids back as `id`, and the supplier query ORs them with the name match.

I build on the existing `whereSql` string, as the org filter already does. The org filter may be absent, so I prefix " and" only when `whereSql` is non-empty. The name and phone conditions go in parentheses so the OR does not swallow the org condition. I double single quotes, as the supplier query does, so a name like O'Neil stays inside the string literal. A test should add a supplier with linkman "王青禾", search that name, and expect exactly that supplier back.